A WMI child-lookup query in the base query node leaves the result collection returned by the searcher undisposed. This holds native COM/WMI enumerator resources until finalization. Repeated browsing of WMI trees can therefore pile up unmanaged handles. The collection should be released as soon as the results are copied out.

Right now the method builds a ManagementObjectSearcher inside a using block, so the searcher is disposed. However, the ManagementObjectCollection it gets from searcher.Get() goes straight into EnumerateItems and is never disposed. That collection wraps an unmanaged WMI enumerator, so it lingers until the finalizer runs. Disposing the searcher probably does not cover the collection it returned.

The fix is to capture the collection in its own nested using and run the existing conversion inside it. That conversion wraps EnumerateItems in a List and calls ToArray, then Array.ConvertAll with converterFunc. This is safe because the List forces full enumeration before the collection is disposed. No lazy sequence escapes the scope, and the returned array and the query text stay the same. I need to check whether the WmiObjectNode objects built by converterFunc rely on the collection staying alive. They hold ManagementBaseObject instances, which should stay usable on their own. A test should check that the same nodes come back as before. Other callers of searcher.Get() elsewhere may need the same treatment, but that is separate.